When a property carries several validation attributes, only the first one corrects the value; later attributes never run. The second validation path also discards the corrected value each attribute returns. All attributes should apply in sequence, each seeing the previous correction.

In the generic correction method, the loop over `validationsByPropertyName[propertyName]` captures the original value, calls `attribute.Correct`, assigns the result back to `value` and then returns straight from inside the `try`. The loop therefore never goes past the first attribute, so any later range, null or format checks on the same property are silently skipped. The fix is to take the snapshot `field` once, before the loop. After that, every attribute corrects `value` in turn, and the method returns `!object.Equals(field, value)` after the loop. That reports whether the final value differs from the input, not just whether the first step changed it. The `ArgumentNullException` and `ArgumentException` wrapping stays as it is.

The second method, near line 114, has the opposite bug. It loops correctly but throws away what `Correct` returns, so chained corrections never build on one another. It needs `value = attribute.Correct(...)`. Tests should give a property two attributes where the second depends on the first one's output. They should also cover the case where the attributes adjust the value but the end result equals the input, which should count as unchanged.